The friend-list code in the gift dialog uses local names that don't say what they hold. The row counter is called `no`, and each instantiated row is called `SendGiftPrefab`, which reads like a prefab asset rather than a spawned instance. Other dialogs that build similar friend rows have the same problem. I'd like these locals renamed to say what they are, with behaviour left exactly as it is, so the code is easier to read and maintain.

GenerateFriendsPanel walks ProfileManager.FriendsList when it is non-empty. For each friend it instantiates the "Dialogs/SendGiftFriendsPanel" resource, parents it under Content, and names it after the friend's facebook_user_id. It sets the profile picture sprite when UserImage is non-null and fills the Name text. It tints rows where the counter is odd with Color(1, 0.86f, 0.69f), then increments the counter. The logic is fine. The problem is naming. `no` reads like a negative rather than an index. `SendGiftPrefab` suggests the asset rather than the instance placed under Content, which matters because it is the instance that gets renamed, recoloured and filled.

I'll rename `no` to `count`, which matches the counter in InviteFriendsDialog. I'll rename `SendGiftPrefab` to `friendRow`, which describes what the object is in the list. I'm not restructuring the loop or pulling out a shared row-building helper, even though InviteFriendsDialog repeats nearly the same code. That would change more than a rename and deserves its own review. The same idea applies in the sibling files: InviteFriendsDialog's loop variable `obj`, PlayerPartyInfo's `Playerlist` and `pictureTexture` (it receives a sprite), ViewPricePanel's `_eachEvent` and `convertToImage`, and ProfileManager's `friendsDictionary` (it is a List<object>) all get names that match their types.

Only locals change here. Resource paths, child names such as "ProfilePicture" and "Name", and the tint condition stay as they are. A check should confirm that rows still get their names, sprites and text, and that alternate rows still get the tint starting at the second row.